Clicking Finish on a case report's toolbar needs test coverage for the review workflow. When case reports are set to be reviewed and the officer's group has a first review level, Finish should save the current edits, move the report into review at level 1, and set the report's status to "in review". Today nothing checks this path end to end, so regressions in the submit-for-review flow would go unnoticed.

The existing case report tests drive the page through a logged-on Browser. They cover saving and the review level popup returning to CloseMe. Nothing posts the toolbar's Finish event with review turned on. The Finish path matters because it has to do two things in one postback. It persists whatever is in the form, and it hands the report to the first review level. If either half breaks, an officer's edits or the review queue could silently go wrong. I need the database in the right state first. For report type 103, ReportTypeReview should have IsReviewed set to 1, and group 1 needs a level-1 row in ReviewGroupLevel. I use upsert and INSERT IGNORE so the setup is idempotent across runs and does not collide with rows other tests may already have created.

The test creates a saved report with a unique name through SavedCaseReport. It then posts __EVENTTARGET ctl00$ReportToolBar1 with argument Finish and also changes the street field to "Oak". It should pin down three things: a ReviewReport row at ReviewLevel 1, Report.fk_ReportStatus equal to 112, and CaseReport.Street equal to "Oak", which proves the save happened. AssertNoError guards against an error page.